The SamePath helper in OpenWithHelper names its normalized paths ax and bx. Those names are cryptic and say nothing about what the variables hold, so the comparison is harder to read and review than it should be. The helper's behavior must not change, only its readability.

SamePath returns false when either argument is null or empty. Otherwise it resolves each argument with Path.GetFullPath, trims trailing backslashes, and compares the two results ordinally, ignoring case. The logic is fine. The weak point is the local names ax and bx, which hint at "a" and "b" but not that each value is the fully resolved and trimmed form. I'll rename them to fullA and fullB. That keeps the link to the parameters a and b and says what transformation was applied. I considered inlining both expressions into the String.Equals call, but that makes one long line and hides the normalization step, so named locals read better.

This is a pure rename inside the method body. The early-return guard, the TrimEnd('\\'), and StringComparison.OrdinalIgnoreCase all stay as they are. Nothing outside the method refers to these locals, so no callers need to change. Any existing test should still pass unchanged. Useful cases to pin down are paths that differ only in case or by a trailing backslash, which should compare equal, and null or empty input, which should return false.